Verification has no check for a qualified CA whose only CRL in the store is out of date. When that CRL has expired, a signed document should be reported as Incomplete and its signer's certificate status should show the CRL time as not valid. It must not be treated as valid, and the app must not fail while reading the CRL. The opened-document verification test should pin this behaviour down.

OpenedDocumentsVerify covers three cases today: Incomplete while no CRL is installed, the revoked signer NotValid with status Revoked once pki.Crls(true) installs the CRLs, and the opened-document cases after that. No case has an expired CRL. I plan a CRL of the qualified CA numbered 10, signed with SHA-256, with no authority key identifier and with its next update at the start of February 2026. Each of these choices tests a weak point in the CRL code. A number that is not a single decimal digit exercises the number parsing, which now takes the hex text from ext.Format(false). I will replace that with an integer decode of the raw extension bytes. Leaving out the key identifier means the issued-for search has to match on the issuer name. That search currently asks for CRL_FIND_ISSUED_FOR without any issuer certificate, and on failure it returns null, which callers probably do not expect. I will make it search every CRL and return an empty collection instead of null.

The test builds the expired CRL and asserts that Number is 10. It then installs the CRL into the CurrentUser CertificateAuthority store and asserts that the install succeeded. Verifying the signed document should then give Incomplete, and the first signer node's x509Status should be CrlTimeNotValid. After that, pki.Crls(true) runs again so that the later steps use the current CRLs. The fixture's CRL builder needs parameters for this: the config text, the starting number, whether to revoke, and extra gencrl options such as the last-update and next-update dates.